The map editor tests and the match tests use bare numbers for scene and owner values. They call Start(7), Start(2), Start(5) and Start(0). They also compare against 0 and 8 to mean the AI and the human player. A reader has to know, or look up, that 7 is the map editor scene and 8 is player one. If the numbering ever shifts, the tests quietly drift from what they claim to check. The tests should name scenes and players through the project's own enums, so each assertion reads as what it means.

In this file, three tests open the map editor with Start(7). They check unit ownership against literal numbers. Tile 52's preset unit is expected to have faction 0. In the landed-tile test, MapEditorUnits.getUnitOwner() is expected to return 0 at first and 8 once owner_player1 is set. It is expected to return 8 again when both owner_player1 and owner_ai1 are cleared. That last check pins down that player one wins the owner when neither flag is set, so it is worth keeping as a named value and not a magic 8. The code already has Enum.player, with player1 and AI1 used by calls like GameFlow.endGame((int)Enum.player.player1). The number passed to Start is probably a build scene index, so I'll refer to the scenes through Enum.scene, using mapEditor, gamePlay, mapSelect and splash.

I could add local constants per test class, but that would set up a second source of truth next to the enums the game already uses. Casting the enum members keeps the tests tied to the game's own definitions. If a value is ever renumbered, the tests follow it and don't start checking the wrong thing. I still need to confirm that (int)Enum.scene.mapEditor is 7, and likewise that AI1 is 0 and player1 is 8. If any of these differ, the tests would change meaning, not just wording.

The same cleanup applies across the match, combat, AI and mission test files. That covers their Start calls, tileOwner and GetOwner checks, the OwnedBy and Owns helpers, and GetFaction assertions. The -1 used for a contested tile stays a literal, since no enum member is known to name it. The card codes 4, 12 and 13 also stay as they are. While in those files I'll drop the leftover "part 1" and "part 2" labels from the class comments. The tests themselves keep asserting exactly the same behaviour, so they should pass unchanged. Their value is that each owner and scene check now states what it means.